When item rows from several receipts are merged into one line, the unit price comes out as a plain average of the unit prices, ignoring how many units each receipt sold. For example, 2 units at 5.00 and 3 at 7.00 give quantity 5 and total 31.00, but a unit price of 6.00 instead of 6.20. This applies to both the commercial and the taxable unit price. The merged unit price should be weighted by quantity, so that it matches total divided by quantity and the merged document stays consistent.

In the branch that groups item rows across receipts, the query groups by product, barcode, unit, rate and tax columns. It sums QtdeComercial, QtdeTributavel and the money columns like ValorTotal, but it computes VUnitComercial and VUnitTributavel with avg(). The comment above the query even notes that the unit price is a plain average and can differ from total divided by quantity. That mismatch is the bug: a merged line whose quantity times unit price does not match its total is wrong for any later check or printout.

I want each unit price to be sum(quantity times unit price) divided by sum(quantity), using the matching pair for each column. Commercial price is weighted by QtdeComercial and taxable price by QtdeTributavel. I could divide the summed ValorTotal by the summed quantity instead, but ValorTotal is probably not always exactly quantity times unit price, and it would tie both prices to one total. Weighting each price by its own quantity keeps them independent. The summed quantity can be zero, for example when returns cancel out. I wrap the divisor in NullIf so the division gives null rather than an error, and Coalesce then falls back to the old avg(). The cost columns keep their averaging, as the comment still says. I also need to rewrite the comment so its worked example says 6.20 and it mentions the zero-quantity fallback.

A test should merge the 2 at 5.00 and 3 at 7.00 rows and expect 6.20 for both unit prices. It should also check that rows with a summed quantity of zero get the plain average and no error. A single-row group should give back that row's unit price unchanged.